After a text search in the sources form, the tree of sources gets rebuilt and the source the user had picked is no longer selected. The grid shows texts for that source, but the tree shows no selection. The chosen source should stay selected after the search so the two views agree.

Right now the search handler calls pdmBuscarTextos with the selected source and its children from fcnBuscarHijos. That call repopulates tvFuentes, which throws away the old nodes and with them the selection. The grid below still filters on the selected ID_FUENTE, so the tree and grid disagree. The nodes are built with Nodes.Add(text) and carry the ID only in Tag. That means there is no cheap lookup. I would have to walk the whole tree recursively, comparing Tag values.

I'd rather give every node a key. In cseFuentesBusquedas both the root loop and pdmCargarNodo can pass ID_FUENTE as the key to Nodes.Add. Then, right after the search, I can call Nodes.Find(CStr(oNodo), True) and take FirstOrDefault. If the source no longer shows up in the rebuilt tree, that returns Nothing and the selection just clears, with no exception. A test should run a search on a nested source and check that tvFuentes.SelectedNode's Tag equals the chosen ID.